The diagram designer's clipboard members have meaningless names. The flags that say whether cut, copy, paste or delete is possible are called czx, czy, czz and czw, and the actions are EG, EH and EL. Every caller, whether the designer's own context menu, the main form's Edit menu handlers or the tests, has to look up which letter means what. That makes the edit-command code hard to read and easy to get wrong. These members should carry names that say what they do, and every caller should use those names, with behaviour left exactly as it is.

The diagram designer already does the right thing at runtime. Cut is allowed when both copy and delete are allowed. Delete is allowed when the selection is non-empty. Cut bails out early when it is not possible, copies, and then deletes the selection without confirming. The flaw is only in naming. The doc comments say "Cut is possible", "Copy is possible" and so on, but the members themselves are czx, czy, czz, czw, EG, EH and EL. In this main form file, the Edit menu enabling logic and the cut, copy and paste handlers reach into DiagramEntityCtrl.Designer or a designer found up the parent chain and call those letter names. Reading the code, nothing tells me that czx means cut rather than copy.

I am renaming them to CanCut, CanCopy, CanPaste, CanDelete, Cut, Copy and Paste. These mirror the doc comments and the menu item names. I considered adding well-named wrappers and keeping the old members. That would leave two names for the same thing, and since the members are internal, only this project and its tests can depend on the old names. So a straight rename is cleaner. The members stay internal, and their bodies do not change beyond referring to each other by the new names. For example, CanCut becomes CanCopy && CanDelete, and DeleteSelection's guard checks CanDelete.

Everything that touches these names has to move together, or the build breaks. In the designer itself that means the edit menu popup, which enables items by index, and the OnCutClick, OnCopyClick and OnPasteClick handlers. In this form it means both branches of the menu-enabling code, the DiagramEntityCtrl branch and the UserControl-parent branch, plus the same two branches in each of the cut, copy and paste handlers. Delete is not dispatched through an EG-style method here, so only its enabled flag needs renaming. The designer's test suite calls these members directly and needs the same update. I should also search the project for any remaining uses of the old names.

The tests should show that nothing changed. A fresh view must report CanCopy true and CanPaste false. Copy followed by Paste must produce a second view with the copied fields, and that view must be selected. Cut of two views must leave no views or view relations, and Paste must restore both with their relation.